When STRA data has a negative reading larger in magnitude than the largest positive one, the STRA drawing sizes its axis labels and axis circles by the positive maximum only, so they come out too small. With no readings at all, the sizes are meaningless. The axis should fit the largest value on either side, and empty data should give zero size.

The STRA drawer loops over every measure value, apparently keeping the minimum in slideValue and the maximum in maxSlideValue. These start at double.MaxValue and double.MinValue. textHeight is then computed as Math.Ceiling(Math.Abs(maxSlideValue) / 10) * 10 * ScaleXY, which ignores the minimum completely. For readings 1 and -25, the size comes from 1 rather than 25. With an empty dataset, maxSlideValue is still double.MinValue, and its absolute value is enormous. The comment above the loop already says to swing by whichever of min and max is larger, so the height calculation simply does not do what the comment says.

I will base textHeight on Math.Max(Math.Abs(slideValue), Math.Abs(maxSlideValue)) and update the comment to say absolute value. I will also seed both accumulators with 0 instead of the extreme sentinels. Starting at 0 does not affect the absolute maximum, because it can only move slideValue down to 0 or maxSlideValue up to 0. It also makes an empty dataset yield 0. The radii of the circles on the 軸 layer probably derive from textHeight through lineHeight, so the test should drive the CLI's stra command with a Shift_JIS CSV. It should assert both axis circles' radius: 300 for "1,-25", since the magnitude 25 rounds up to 30 before scaling, and 0 for an empty record set.